When a task book finishes or is removed, its step books stay in the live step-book table forever. Over time the table grows, and the stale rows can be confused with active work. Also, looking up step books by a task book's GUID returns nothing. Finished task books should carry their step books into history, and lookups by GUID should work.

GetListByBookGuid builds its filter as BookGuid = '<guid> ', with a stray space before the closing quote. The stored GUID string never matches that value, so the query returns an empty list. The fix is to drop the space. The other problem is that two paths take a task book out of m_TaskBookCDic: the removal path near line 471 and the completion path around line 886. The first archives the task book with TransformAllTaskBookToHis. The second calls UpdateToDB. Neither moves the step books keyed by the task book's BookGuid. I want both paths to call DBHost.Instance.TransformStepBookToHis(sTaskBook.BookGuid) as well.

In the completion path I put the call after UpdateToDB, so the task book's final state is saved before its steps leave the live table. I key on BookGuid rather than TaskID because the step books are linked by that GUID, and one TaskID can probably have several books. I still need to check that TransformStepBookToHis copies and then deletes the rows inside one transaction. A test should confirm that after a book finishes, GetListByBookGuid returns nothing and the history table holds its steps.